When a crawled URL is contained in a site already saved in the recent-sites list, it is never added to that list. For example, crawling ".../slow/" after ".../slow/0.html" leaves it out. Every distinct crawled site should be saved and offered again as a recent site.

SaveSiteToLocalStorage reads the whole sites file as one string and appends SearchSite only when value.Contains(SearchSite) is false. That is a substring test on the raw text, so any URL that is a prefix or fragment of a stored entry counts as already present. Even the doc comment admits this. The file holds comma-joined entries, so the right check is exact membership among those entries. Splitting value on ',' and using Contains on the resulting pieces gives that. Entries are written with "," and no spaces, so the pieces should probably need no trimming. The empty-file branch keeps its current handling. The comment needs rewording to describe the new behaviour.

A test should crawl ".../slow/0.html" first and then ".../slow/", then read the recent-site spans in the Header. It should assert that both URLs are listed, which covers the prefix case that used to be dropped.